Rendering a flow diagram that contains a "macroactivity" node no longer works properly. The node's label should come out in white, at the configured text size and font like the other shapes, but the styling step cannot reach the label anymore. Depending on the shape's current structure, this either fails with an error or leaves the label unstyled. Macro activities should render with their fill colour, fill opacity and white, correctly sized label, without breaking the rest of the diagram. This matters because any chart definition that uses a macro activity is affected.

In the "macroactivity" case, the renderer adds the group returned by DrawMacroActivity to the viewport. It then styles that group's first child, an SvgRectangle, with the colour from colorList[j] and fillOpacityValue. For the label, it takes the group's last child, casts it with `as SvgText`, and sets Fill to White, FontSize to txtSize and FontFamily to txtSz12. That only works if the text is a direct child of the outer group. The label now probably sits inside a nested SvgGroup, which is the last child of the outer group. In that case the `as SvgText` cast returns null, and the first property assignment throws a NullReferenceException. The rectangle styling is unaffected because the rectangle is still the first direct child.

The fix is to go one level deeper: take the last child of the outer group as an SvgGroup, then take that group's last child as the SvgText. I am keeping the same chained-cast style the other cases in this switch use, rather than searching all descendants for an SvgText. A descendant search would hide structural mismatches and differ from how every other shape here is styled. The cost is that this code is tied to the exact nesting DrawMacroActivity produces, so I still need to confirm that the inner group's last child really is the text element. If the label ever spans several text elements, only the last one would get the styling. Passing txtSz12 as the FontFamily looks odd given the comment about size height, but that is a separate question and I am leaving it alone.

A test should render a definition containing a macroactivity node and check two things. The output must be produced without an exception. The rectangle must carry the configured fill, and the label text must carry a white fill and the expected font size.